Two spots in the doublet-handling utility create a local variable only to pass it straight on: the doublet pairs built from the viable precursor peaks, and each report item built for a consistent doublet. Fold these throwaway locals into their single use so the code reads more directly, without changing behaviour.

Right now `doubletPairs` is a lazy `SelectMany` over `spectrum.ViablePrecursorPeaks` that calls `CreateDoubletPairsForDoublets` for each precursor peak. It is used exactly once, as the argument to `consistentDoublets.AddAll`. In the same way, `reportItem` is a new `ReportDoubletItem(doublet, spectrum, identificationMode)` that goes straight into `_toReportDoubletItems.Add` inside the loop over `consistentDoublets`. Neither name adds meaning beyond the expression it holds, so I'll inline both.

Inlining the `SelectMany` keeps its deferred evaluation unchanged. `AddAll` still enumerates it at the same point, before the orientation step that the comment says must run before grouping, so ordering and side effects stay the same. The report loop keeps the same construction arguments and the same order. I'm leaving alternatives like converting the loop to a LINQ call for later, so the edit stays purely cosmetic. Existing tests on consistent-doublet detection and reporting should pass unchanged. No new test is needed beyond confirming identical output.